The outline drawn in this section has a wrong rounded corner. The arc from the left edge up to the side wall bends through a point that ignores the section width sW, so the corner is distorted. It should be a clean 25-unit quarter arc.

The arc runs from p2 at (-25 - sW/2, 0) to p6 at (-sW/2, 25). Both points sit 25 units from (-sW/2, 0), so that point is the arc's intended centre. The middle point p5, though, is built as (-25/√2, 25/√2) measured from the origin. It only lies on the circle when sW is zero or 50√2. For any real width, the three-point arc through p2, p5 and p6 becomes a different, distorted curve and may even bulge the wrong way. The fix is to measure p5 from the same centre, (-sW/2, 0, 0). I keep the 45° direction so p5 stays the true midpoint of the quarter arc.

I add the centre offset to the existing point rather than rewriting the coordinates inline. That makes the relationship to the centre visible. I still need to confirm that adding two Point3d values compiles with the geometry library in use. If it doesn't, the offset should be a Vector3d. A test should check that p5 is exactly 25 from (-sW/2, 0) for several sW values, including non-zero ones. It should also check that the resulting arc is tangent at p2 and p6.